The SMIL output from the preview has three problems. The HTML page points to "AudioWASPRealSmil.smil", but the SMIL file written to the preview folder is named "AudioWaspRealSmil.smil". That works on a case-insensitive disk and fails once the files are uploaded to a case-sensitive web server. The dialog for saving SMIL is titled "Save RealText File", which misleads users. The audio position boxes may also be too short to show their line of text. The file name should match its reference exactly, each save dialog should carry its own title, and the position boxes should show their text in full.

When no custom SMIL target is checked, the preview code sets strRealSmilTarget to "AudioWaspRealSmil.smil". The generated HTML embeds PARAM SRC "AudioWASPRealSmil.smil", and the tests already assert that string in rtxHtml and in the written htm file. So the file on disk and the reference to it differ only in case. The existing test does not catch this. It reads strPreview & "AudioWaspRealSmil.smil" with File.ReadAllText, which succeeds on Windows whatever the case, and it uses the same lowercase spelling as the bug.

The fix goes in the producer: the default becomes "AudioWASPRealSmil.smil" so that it matches the HTML. The other option is to change the HTML reference to the "Wasp" spelling. I prefer fixing the file name because the uppercase form is what the tests already pin in three places. The custom-target path through txtRealSmilTarget is unaffected, because there the user chooses the name.

The test has to compare names exactly. Reading the file would pass on a case-insensitive file system, so instead I list Directory.GetFiles(strPreview), take Path.GetFileName of each, and assert that "AudioWASPRealSmil.smil" is a member. That comparison is ordinal, so the lowercase spelling fails. I also change the ReadAllText path to the corrected spelling so the test stops using the old name.

The dialog title fix is in the designer: dlgSaveSmil.Title becomes "Save SMIL File". The other dialogs probably have the same kind of mix-up, so the save loop should check every one. I add a fifth element to each tuple with the expected title: "Save HTML", "Save SMIL File", "Save RealText File", "Save SAMI file" and "Save QuickTime Text". After each Click I assert that strAnswered.Last() equals that title. I am assuming strAnswered in the test harness records the titles of the dialogs it answered. I still need to confirm that it holds titles rather than button captions. I should also confirm that the HTML, SAMI and QuickTime dialogs really carry those exact strings, including the lowercase "file" in the SAMI title.

For the position boxes, the playback test already checks that lblAudioPosition2 shows a time ending in " s". I add an assertion that lblAudioPosition2 and lblAudioPosition3 each have a ClientSize.Height of at least the font height, so a line of text is never clipped. The boxes probably need a layout change in the designer to pass this, such as a taller fixed size or AutoSize. That still needs a look. I measure against lblAudioPosition2.Font.Height for both boxes, which assumes they share the same font.

Edge cases: the custom target "mine.smil" still goes through strOffered, and that check stays as it is. The RealText file name "RealText.rt" is unchanged. The axbPlayerHtml content assertion still expects the uppercase spelling, which now agrees with the file on disk. The tests should pin down three things: the exact case of the default SMIL file name, the title of each of the five save dialogs, and that each position box is tall enough for its text.